In the intro controller, the raycast click handling and the Android episode bundle loading both declare locals with throwaway default or null values, only to overwrite them right away. This makes simple code look more involved than it is. Tidy it so each variable is declared where its real value is known, with behaviour unchanged.

Right now the click handler sets `hitInfo` to `default(RaycastHit)` before passing it as an `out` argument to `Physics.Raycast`. The bundle-loading method declares `bundle` as `default(AssetBundle)` and `bundleName_Episode` as null. It then assigns both a few lines later. None of these first values is ever read. An `out` parameter is always assigned by the callee, and the two bundle locals get their real values before any use. So the placeholders are noise. They also suggest, wrongly, that the default value matters somewhere.

I'll leave `hitInfo` declared without an initializer, since the `out` call guarantees it is assigned. I'll fold the other two into single declarations at the point where they are computed. I'm keeping the explicit types rather than switching to `var`, to stay close to the current style. This changes no behaviour: the same URL is built, the same version is looked up, and the same `AssetBundleManager.getAssetBundle` call runs. No other code needs to change. A build that compiles cleanly is the main check, plus a quick manual click and episode load to confirm nothing shifted.